Startup re-initializes several encoded game counters that the level flow sets again anyway, and the comment on the early LevelMonsterCount store wrongly says it is stored again with the key. Startup should reset only values read before being set, with accurate comments.

Right now the startup routine stores LevelMonsterCount as zero while nKeyCode is still zero. Once the key is drawn, it stores zero again into LevelMonsterCount, MonsterDeadCount, SumTotalScore, TotalGold, TotalCash and CurrentLevelRewardGold. The early comment promises that second store. I want to drop the post-key resets of the four level counters and keep only TotalGold and TotalCash. Those two are read on the start screen, and the start test expects TotalCash to be 0. That leaves the early LevelMonsterCount store as a plain zero that decodes wrongly after the key changes, so its comment has to say that plainly, not promise a re-store.

The risk is any path that reads one of those four counters before a setter runs. The comment states that later setters overwrite LevelMonsterCount before use, but I still need to trace each reader, for example the rush record path that uses MonsterDeadCount, to confirm it. Tests should pin that TotalGold and TotalCash still decode to zero at startup, and that the level counters read correctly once a level has begun.